In the C# binding for mp4parser, the sync-sample intersect finder expects its movie argument as the interface type IMovie. On the Java side Movie is a concrete class, and the rest of the binding, such as the default MP4 builder's Build, works with the class Movie. Code that builds a Movie and passes it both to the builder and to the intersect finder does not line up, and the finder cannot be constructed or queried with the same object. The finder's protected constructor and GetSyncSamplesTimestamps should accept the same Movie type the rest of the binding uses. Track arguments stay as they are.

SyncSampleIntersectFinderImpl has two members that take a movie. The protected constructor takes an IMovie, an ITrack and an int. The public virtual GetSyncSamplesTimestamps takes an IMovie and an ITrack and returns a long array. Their Register attributes and the JNI signature strings use Lcom/googlecode/mp4parser/authoring/Movie;. That is a reference to a Java class. The managed parameter type is an interface, so the managed surface disagrees with the Java type it claims to bind.

The other binding types being added treat Movie as a class. DefaultMp4Builder.Build takes global::Com.Googlecode.Mp4parser.Authoring.Movie, and its argument marshaling casts to Java.Lang.Object to get the Handle. If the finder keeps IMovie, a caller holding a Movie can pass it to the builder but probably not to the finder without a conversion that has no natural form. The right fix is to change the two parameter types to Movie. Adding an IMovie shim or an implicit conversion would be the alternative, but it would keep a type that does not match the Java class hierarchy. Track is a Java interface, and the other new types bind it as ITrack, as CroppedTrack's constructor and AbstractTrack's interface list show. So the ITrack parameters stay. The int parameter, the Register strings and the method ID lookup through JNIEnv.GetMethodID with the same signature stay as well. Only the managed parameter type moves.

I still need to check the bodies of both members. The argument marshaling probably reads the movie's Handle, and that has to compile against the class type, just as it does in DefaultMp4Builder.Build. The callback side also needs a look. The Register attribute names GetGetSyncSamplesTimestamps_..._Handler, and that handler probably resolves the Java argument into an IMovie with GetObject. It has to resolve Movie instead, or overrides called from Java will receive the wrong type. This is a signature change on a public virtual method and a protected constructor, so any managed subclass that overrides GetSyncSamplesTimestamps or chains to that constructor with IMovie breaks and needs updating. Other places in the binding that still mention IMovie are worth searching for.

A test should build the binding and construct a Movie with a track. The same Movie instance should be passed both to DefaultMp4Builder.Build and to GetSyncSamplesTimestamps, and the test should check that the timestamp array comes back without a cast failure. A managed subclass that overrides GetSyncSamplesTimestamps and is called from Java should receive a non-null Movie argument.